The two SpawnEntry constructors are harder to read than they should be. The time parameter has a cryptic, truncated name, and the position is copied field by field, in one constructor through a three-component vector. I want clearer, consistent constructors that still build exactly the same spawn entries.

Both constructors take a parameter named `tim` for the spawn time, which reads like a typo and says nothing at call sites or in tooltips. Position is set differently in each. The vector-direction overload builds `new Vector2(pos.x, pos.y)`, while the int-direction overload builds `new Vector3(pos.x, pos.y)`, which then has to convert back when assigned. Since `Position` is probably a Vector2, a value type, assigning `pos` directly already gives an independent copy. The manual copy and the Vector3 round trip add nothing and make the two overloads look as if they differ when they don't.

I'm renaming `tim` to `spawnTime` in both signatures and assigning `pos` straight to `Position`. Callers pass arguments by position, so they should be unaffected. I'll check for any named-argument use of `tim`, which would break. Nothing else should change: the direction switch, amount, interval and goodPawn stay as they are. A quick test should construct an entry through each overload and confirm that Position and time equal the inputs.